Saving a daily meeting is unreliable in two ways. The save button checks whether the form is valid, but the required fields (meeting date and activity) are never marked and the outcome depends on stale state. Invalid meetings can slip through, or valid ones get the required-fields dialog. Photos placed in the meeting's picture slots are also lost: they are neither stored with the meeting nor uploaded when it syncs. Saving should validate properly, and keep and upload the meeting's new photos. The view model should also build against the current helper and PDF library APIs.

Today ExecuteSaveCommand calls CurrentModel.Validate() with no arguments and then reads CurrentModel.IsValidForm. On the model, Validate with FormLoaded false turns validation off and returns false without touching IsValidForm. So the save decision rests on whatever IsValidForm last held. Even the FormLoaded true path does not help. It raises change notices through an OnPropertyChanged that fires a PropertyChanged event declared on the model itself. That event probably hides BaseModel's, which is the one bound views listen to. With no listener nothing re-reads the indexer, IsValidForm is never refreshed, and Validate just returns the old value.

My fix is in two places. On the model, OnPropertyChanged goes through BaseModel's RaisePropertyChanged and the duplicate event goes away. Validate(true) then works out IsValidForm directly from the indexer: it is valid only when this["MeetingDate"] and this["Activity"] both return null, and Validate returns that value. In the view model I call Validate(true) and branch on its result. One call both marks the fields in the form and gives the answer. I prefer this to keeping the separate Validate-then-read pattern, because that pattern is what let the stale flag through. Computing the result in Validate means it no longer depends on a view being attached.

For photos, the save path writes the meeting through DailyMeetingDAL.InsertUpdate and sets request.SyncId from LocalDailyMeetingId, but does nothing with CurrentModel.DailyMeetingPictures. After the meeting is stored, and so has a local id even if it is new, I go through the pictures where IsUpdated == 1 and PicturePath is not empty. I stamp each with the meeting's LocalDailyMeetingId and DailyMeetingId and store it with DailyMeetingPictures().InsertUpdate. Empty slots are skipped. For a meeting that has never synced, DailyMeetingId is probably still unset, and that is why the local id is the key that matters. I still need to check whether IsUpdated is cleared after a save. Otherwise a second save may insert the same photo twice, unless InsertUpdate matches existing rows.

Upload belongs in the sync branch. When DailyMeetingDAL.Sync returns retval >= 2, I read the unsynced rows from the "Daily_Meeting_Pictures" table through SQLiteManager's GetUnsync<DailyMeetingPicturesModel>. I keep only the rows whose LocalDailyMeetingId matches this meeting and call DailyMeetingPictures().Sync on them if there are any. Filtering by local id keeps this save from pushing other meetings' pending photos. Doing it only after a successful meeting sync matters because the pictures need the server id. I expect the meeting sync links them to it, but I should confirm that in DailyMeetingDAL.Sync. If the meeting sync fails, the pictures stay unsynced locally and go up on a later sync.

Some smaller changes come with this. The thumbnail call passes its flag as view: rather than canShowImage:, probably to match the current name on CommonMethods.GetBitmapImage_New; I'll check that signature. The PDF register's gray header cells use BaseColor.LightGray instead of LIGHT_GRAY, in line with the PDF library's current naming. The Ookii.Dialogs.Wpf using is no longer needed here, and unused usings in a couple of view files can go too.

Tests should pin these cases down. Validate(true) returns false when either MeetingDate or Activity is missing, and nothing is written then. It returns true when both are present, even with no view attached. The model's change notices reach a BaseModel PropertyChanged subscriber. On save, only pictures with IsUpdated == 1 and a path are stored, each with the meeting's local id, including for a brand-new meeting. After a successful sync, only that meeting's unsynced pictures are sent, and nothing is sent when there are none.